Story movement nodes read their x, y and speed values with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, so characters move to wrong spots. Parsing should give the same result on every locale.

ParseNode reads createId, then builds target from the "@x" and "@y" attributes and sets speed from "@speed". Each numeric value goes through Convert.ToSingle with no format provider, so it uses the thread's current culture. Story XML data is written with dots as decimal separators. Under a locale like German or French, "1.5" can be read as 15 because the dot is taken as a group separator, or it can throw a FormatException. That breaks story playback only on those players' machines.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three conversions. I prefer this to changing the thread culture globally, which could affect UI formatting elsewhere. Other story node parsers probably share this pattern and still need a look, though this change covers only this file. A test should parse a node with decimal x, y and speed under a comma-decimal culture and check that the resulting values are exact.